Partial views rendered to HTML for JSON responses, such as the catalog-column ticket form and the portal service and form blocks, lose the controller's view data. Values the action has placed there never reach the rendered markup. These partials should see the same view data a normal view would.

Right now the ticket controller calls RenderPartialView with only the view path and the model. The helper probably builds its own fresh ViewDataDictionary around that model, so whatever the action or filters put into ViewData is missing when _NewTicketFromCatalogColumns.cshtml renders. The same pattern shows up in the other ticket controller and in PortalController for _ServicesBlock and _FormBlock. I want each of these calls to pass the current data, so I'll give each one a new ViewDataDictionary(ViewData). That copies the entries and keeps the call sites explicit. I'll avoid changing the helper's default, which could change every other caller at once.

This needs the Microsoft.AspNetCore.Mvc.ViewFeatures using in each file. I still need to confirm how the helper combines the supplied dictionary with the model, so the model isn't replaced by the one in ViewData. A test should render one of these endpoints with a ViewData entry set and check that the entry appears in the returned HTML. It should also check that the model-driven markup and the Javascript field stay unchanged.